Cache keys for the GL data, such as the chart of accounts, posting formats and format lines, are typed as bare string literals wherever they are written or read. A typo on one side silently produces cache misses or "not loaded" errors. I want every cache key to come from one shared, named source so that writers and readers cannot drift apart.

The loader in this file fills LocalCache under the literals "GLChartOfAccounts", "GLFormatSub" and "GLFormat". Elsewhere the GL process checks ContainsKey("GLFormat") and calls TryGetValue with "GLFormatSub" and "GLFormat". These only match because the strings happen to be typed identically. Keyed entries already go through LocalCacheName.BuildCacheName, but even there the prefix is a literal: "BankAccountCode", "GLAccGroupItem", "AP" and "AR". LocalCacheName already exists as the central place for key building, so I am adding named members for each key to it rather than adding a separate constants class or per-file constants. That way the compiler catches misspellings.

The constants must keep the same string values. Anything that relies on the current key text keeps working, and BuildCacheName composes keys exactly as before. I am switching the writers here together with the readers in the GL and BC process files, so no pair is left half-converted. A test should load the GL cache and confirm that FindGLFormat and FindGLFormatLine still resolve, and that the "GLFormat is not loaded" check passes after initialisation.